Fetching a friend's detail for someone not yet in the cached follow, follower or recommend game list adds a new row for them, but that row never records whose it is. Fetching the same friend again then cannot find it and adds a duplicate. The cache should keep exactly one row per friend, carrying their user id.

In the friend detail task, each of the three list branches (follow, follower, recommend) either updates a matching entry in serverUserData or, when none is found, builds a new DataUserGameFollow, DataUserGameFollower or DataUserGameRecommend. That new object gets only favoriteMasterCharacterId from response.dataFriendUser. Its userId is left at the default, even though the existing-entry lookup is probably keyed on userId. So the row is orphaned: a second fetch for the same friend misses it, appends another row, and flags the data as updated again.

The fix is to set newData.userId from response.dataFriendUser.userId in all three else branches, so the new row matches the way existing rows are found. I would not loosen the lookup instead, because other code probably also reads userId from these rows. A test should fetch the same friend twice with list type follow. It should check that a single DataUserGameFollow exists with the right userId and that DataFriendUserUpdate.isDataUpdate is false after the second fetch.